The back-navigation handler for this screen and the how-to start routines identify screen states by bare integers such as 13, 14, 16, 17, 19, 22, 23 and 31. Someone reading the switch cannot tell which state is the copyright page, the picture book, the web page, the rename flow, the ID dialog, or the "new" and "friend" how-to lists without hunting elsewhere. Please make these states readable by name in this code, keeping navigation behaviour exactly as it is today. This lowers the risk of mismatched numbers when states are added or changed.

Right now the close/back handler copies `this.stat` into a local `num` and switches on it, with case labels written as raw integers. The same numbers show up again in `howto_friend_start` and `howto_newhowto_start`, where 31 and 23 are passed to `SetStat` and stored in `prev_stat`. The nested switch that picks which how-to list to return to after a tip also matches on 23 and 31. Those values have to agree in every place, and a literal gives no clue which state it means, so a typo would quietly send the user to the wrong screen.

I'll use named state constants: `STAT_HOWTO_NEW` for 23, `STAT_HOWTO_FRIEND` for 31, `STAT_COPYRIGHT` and `STAT_PICTUREBOOK` for 13 and 14, `STAT_WEBPAGE` for 16, `STAT_RENAME` and `STAT_RENAME_DONE` for 17 and 19, and `STAT_ID_DIALOG` for 22. They have to be compile-time `const int` members so they are valid as C# case labels, and each must keep its exact current value. I'll also switch on `this.stat` directly. The local copy gains nothing because the field is read once for the switch. I'm leaving 0, 6, 7, 8, 15 and 30 as literals for now, since I don't have names I'm confident of for them. Guessing a name would be worse than leaving the number.

This should change no behaviour. The grouped fall-through labels must stay grouped: 13 with 14, 15 with 16, and 17 with 19. The how-to group must still route to `howto_start`. The nested `prev_stat` dispatch must still reach `howto_newhowto_start` and `howto_friend_start`. A test should drive each state through the back handler and check the result: the state returns to 0, the web view is hidden for 15, 16 and 22, and a tip opened from the friend or new how-to list returns to that same list.